When a script raises an exception whose inspected message contains an embedded NUL byte, the error message handed back to the caller stops at that byte. For example, raise "a\0b" should report "a\0b (RuntimeError)" in full. Error text should be copied at its true length so callers see the whole message.

Right now the error path calls mrb_inspect on the pending exception and turns the result into a C string with mrb_str_to_cstr. It then measures it with CreateReadOnlySpanFromNullTerminated and copies that many bytes into a freshly malloc'd errmsg buffer. The length comes from scanning for a terminator, so any NUL inside the Ruby string cuts the message short. mrb_str_to_cstr probably also objects to interior NULs. I'll keep the inspected mrb_value in a local and take both the pointer and the length from it, through mrb_string_value_ptr and mrb_string_value_len, declared with nint for the length. The copy into errmsg keeps its malloc(length + 1) shape, and the length becomes exact rather than inferred.

The test should run raise "a\0b" and check two things: that Run returns 1, and that the errmsg read back with its stored length equals "a\0b (RuntimeError)". While I'm in the viewer tests, cnk should clear the interpreter field at offset 80 after freeing it. Then a later Run on that viewer finds no interpreter and returns -1 instead of touching freed memory, and a test should pin that down too.